The change-job test waits for the quest row named "8" in the main left view's task grid and clicks its btn_renwu. It moves on before the task panel has built that row, so the click misses. The test should wait for the real row.

Right now the test opens MainView and then steps until the Grid under "task/panel/task/ScrollView" returns something from transform.Find("8"). Asking that placeholder grid for a child by name makes a blank child on the spot. So the wait ends on the first step, before the task panel has filled the grid, and row.Find("btn_renwu") points at an empty object. The ChangeJobView then never opens the way the test expects.

I don't want to lean on a lookup by name, and I don't want to add a sleep or a fixed number of steps. Instead I'll go through the grid's actual children, using Cast<Transform>() and FirstOrDefault on name == "8". That only succeeds once the panel has really built a row named after the quest type. It needs System.Linq. A comment should say why the lookup isn't done by name, so nobody puts Find back. The rest of the test stays as it is: the click on btn_renwu, the wait for view.IsOpened, and what comes after. The test should pin down that the row it clicks is the one the panel built.